The view model code in the app is noisy for no reason. It has boolean checks written as `x == null ? false : true`. It spells out fully qualified names like System.Windows.Input.ICommand, System.EventArgs, Xamarin.Forms.Color, System.Guid and System.Globalization.CultureInfo where a short name would do. It stores a switch result in a temporary only to return it. The goal is simpler, more idiomatic code that reads the same. Behaviour must not change, so the cleanup is safe to review.

In FeedPageViewModel, both the parameterless constructor and the main constructor turn App.LoginStatico into a bool with a conditional that yields false when it is null and true otherwise. That is exactly `App.LoginStatico != null`, so I can replace it with the comparison and UserOn, FilterIsVisible and NotificationIsVisible get the same values. The command properties and the notification handler use fully qualified types. The file already uses Color unqualified inside BackSearchColor, so Xamarin.Forms is probably imported. I still need to confirm that System and System.Windows.Input have using directives before shortening ICommand and EventArgs. If they are missing, I add the usings rather than keep the long names.

The same cleanup applies nearby. Another view model qualifies Guid. The menu view model builds CultureInfo("pt-BR") with its full namespace in three places. The App class assigns each theme switch expression in GetColor and GetIconMenu to a local and then returns it, so I return the switch directly. The theme lookup, the lower-casing and the default "#999a9a" and "logo_cinza.png" stay exactly as they are. The menu view model also calls DataUtil.ConvertToBrasiliaFromUtc(DateTime.UtcNow) and throws the result away. I should confirm it has no side effects before dropping the call. Each shortened name needs a check for ambiguity with any other imported namespace, for example a second Color type.

No behaviour should change, so the tests are about equivalence. With LoginStatico null and then non-null, FeedPageViewModel's flags should match what they were before. GetColor and GetIconMenu should return the same string for each theme and for an unknown theme. The project must also still compile.